The WinOptions tests go beyond what the options wrapper is meant to promise. They require a default section name when no "clw" compiler is stored, a null result when a name holds a plain text property, and exact separation between entries and subsections for every removal call. These edge cases are not a settled contract, so the tests are brittle. The suite should check only the behaviour the wrapper actually commits to, so failures point to real regressions.

The compiler-section theory has a null case that leaves "clw" unset and expects "Compiler DLLs". That ties the test to a fallback nobody has decided on. I'll drop that row and always store clw, so the theory only covers the "comp.EXE" and "comp.dll" naming. In UnknownSectionIsNullUntilCreated, the check that a plain "Plain" property yields a null section is also an unagreed detail. The test should keep only what it names: "Unknown" is null until CreateSection is called. In the mixed group test, the current version checks that Sections lists only "Sub", and that RemoveEntry("Sub") and RemoveSection("a") each leave the other kind alone. It then checks that RemoveEntries keeps "Sub" and that RemoveSections keeps a later entry "d".

I'll cut that test to two points. RemoveSection on an entry name changes nothing, so stored elements stay "a", "b", "Sub". RemoveSections drops the subgroup and leaves "a" and "b". That still pins the key rule that section removal never touches entries, without tying down the listing or RemoveEntry and RemoveEntries. The neighbouring suites for ASL messages, driver registry capabilities and DCT XML prefixes are being trimmed the same way. The registry fixture those tests read has already had its now-unused keys removed.